In the random number generator's UInt() and both Float() methods, the divisor m is cast to float explicitly on every division. The cast is redundant noise. The code should be tidied so these conversions read cleanly, without changing what any of the methods return.

UInt(), Float() and Float(min, max) each compute a normalized value by dividing the float-cast result of Generate() by m, which is also cast to float. Once the numerator is a float, C# promotes an integral m to float for the division anyway. That makes the second cast redundant, provided m is an integer type, which I should confirm at its declaration. If m were a double, dropping the cast would change the result type and the rounding, and the assignments to float would stop compiling. So the cast on Generate() stays and only the cast on m goes.

Behaviour should be unchanged. The existing comment in Float() about large states rounding to exactly 1.0f still applies, because the same float arithmetic runs. Nothing outside these three methods needs to change. A test that fixes the seed and compares the outputs from before and after would confirm the values match, including the top of the range.